The equipment level-scaling helper is named as if it only handles health. Weapon damage and cuirass defence go through it too, so call sites like the equipment tip look wrong. The diamond upgrade cost helper's name gives no hint of what it computes. Rename both so the code reads truthfully.

Right now `Equipment.CalculateHealth(lv, baseHealth)` returns the base value at level 1 and floor((lv-1)*base*1.2) after that. `UIEquipmentTip` uses it for all three equipment types: health for Head, damage for Weapon, defence for Cuirass. The comment there even has to explain that "all three stats" go through a health function. `CalculatePay2(curLv)` returns 10*curLv and is only used for the diamond branch in `EquipIntensify` and in the formula test. Both names mislead the reader. So I rename them to `CalculateStat(lv, baseStat)` and `CalculateDiamondPay`. I keep the formulas and signatures exactly as they are, so nothing changes in behaviour. I'm not adding per-type wrappers, since the formula is the same for every type.

Every caller has to switch at the same time. That means the tip, `EquipIntensify` (current, next and level-up labels, plus the diamond cost and its deduction), and `UserManager`'s damage, defence and health sums. I'll also fix the comment here. The existing formula test just gets retargeted. It still pins level 1 to 10, level 2 to 12 and level 3 to 24 for base 10, and the diamond cost to 30 at level 3.